When the service stops, it does not really wait for the scheduler to finish its running jobs before it goes on shutting down. When the main update procedure cannot be read, the fail-safe procedure is loaded raw, without its variables filled in. A broken fail-safe file is logged but then read again anyway. Stop should wait for running jobs, and fail-safe loading should behave like normal loading.

On stop, the code calls `sched?.Shutdown(true)`. That returns a task, and nothing waits on it, so `startupWorker` and everything after it are torn down while jobs may still be running, despite the comment. I will block on it with `GetAwaiter().GetResult()`, as `GetScheduler()` already is. In the job loop I type `jobData` as `IDictionary<string, object>`, probably so it binds to the intended job data overload rather than an ambiguous one; that still needs checking against the Quartz call it feeds.

In the error handler, the else branch covers a failure while reading failSafeProcedure.json. It logs "entering fail safe procedure" and then falls through to `JsonConvert.DeserializeObject` on the same fail-safe file. That read probably fails the same way, and if it succeeds the variables are never substituted. I will make that branch log and rethrow, so a broken fail-safe file reaches the caller. The fallback path will then load through `LoadUpdateProcedure(true)`, which I take to be the fail-safe variant with variables filled in; I should confirm that flag's meaning. Tests should cover three things: a bad main file falls back to a substituted fail-safe procedure, a bad fail-safe file throws, and stop returns only after running jobs complete.